In node path steps, the compact file path should start with "." in place of its leading segment. For paths under "packages", "." should replace the first three segments. Today the step builds its Path, CompactPath and PhysicalPath through the shared generic path converter, and it does not shorten paths this way. Compact paths should stay short and readable.

Right now the step view model fills Path, CompactPath and PhysicalPath by calling Typex_Map_FileSystemPathViewModel.FromFilePath. Only CompactPath passes Some(true). PhysicalPath is set only when Filestamp.PhysicalPath is non-null and is otherwise null. That converter is generic, so changing its compact behaviour might affect other callers; that still needs a look. A helper local to this step's partial class, filePathViewModel, keeps the rule in one place. It has the same signature shape, so all three call sites switch to it without changing their arguments. For a null or false compact flag it falls back to FileSystemPathViewModel.OfFilePath, so Path and PhysicalPath should render as plain paths.

The compact branch drops one segment, or three when the first segment is exactly "packages". It then prepends "." and keeps path.Name as the view model's name. Edge cases include an empty segment array, which yields just ".", and a "packages" path with fewer than three segments, where Skip simply yields nothing. A test should pin down both the ordinary drop of one segment and the drop of three under "packages". It should also check that non-compact output is unchanged.